In Gimmick22 the private field holding the GameMgrHoikuen reference is spelled "_GameMgrHikuen", so it no longer matches the class it refers to. The same misspelling, and similar typos in other private names, make the scripts harder to search and read. Give the field the correct spelling everywhere it is used. Behaviour must not change.

Gimmick22 keeps a private GameMgrHoikuen reference under the name _GameMgrHikuen, with the "o" missing. It is assigned in Start inside the loop over the four image panels through GetComponent<GameMgrHoikuen>() on this same GameObject. IE_HiyokoAnimation uses it to set UnControlable to true at the start of the sequence and back to false at the end. I am renaming it to _GameMgrHoikuen so the field's name matches its type, and I'm doing the same rename in Gimmick23, where this typo also appears. The assignment staying inside the loop is odd, but it is harmless and not what this task is about, so I'm leaving it where it is.

The field is private and not serialized. Renaming it therefore needs no scene or prefab data migration, and no outside code can reference it. All I have to do is catch every use inside the class, namely Start and the two UnControlable writes. The compiler will flag any use I miss. There is no logic to test. A check only needs to confirm that the project builds and that input is still blocked during the hiyoko animation and released when it ends.